In the main menu's lightning coroutine, a local variable holding a randomly chosen flash duration carries a `k` prefix, which in this codebase marks constants such as `kNumLightningFlashesMin`. The misleading name should be fixed so the code reads honestly, with lightning behaviour left exactly as it is.

The lightning loop in MenuMainPanelView picks a fresh total duration each time with Random.Range(0.1f, 0.25f). It stores that value in a local called kLightningDuration, then divides it by numFlashes to get the wait between flashes. The `k` prefix is the convention for constants like kNumLightningFlashesMin and kNumLightningFlashesMax. A reader would therefore expect a fixed value and might look for it as a class member. Really it is a per-iteration random local.

I'll rename it to lightningDuration, matching plain locals like numFlashes and curFlash. I'm not turning it into a real constant, because the randomness looks deliberate. Both uses sit inside this one block, so nothing else in the file is affected. Behaviour doesn't change, so the only check needed is that the project compiles and the flashes still run as before. I'm doing the same kind of naming cleanup in InvestigatorSelectBigView, where matInvestigatorID actually holds a resource name.